Loading a model's related records (the secondary and tertiary packaging entries and the location) goes through methods called by reflection. When one of those lookups fails with our usual Control_Errores, the error escapes the surrounding handler instead of being quietly skipped the way it is meant to be. The failed lookup should be tolerated like any other Control_Errores, so that one missing related record does not abort loading the whole model.

Each of these blocks gets a non-public instance method with GetMethod and runs it through MetodoPadre.Invoke. The result is assigned to MAE_Embalajes2, MAE_Embalajes3 or MAE_Ubicaciones, and there is a catch (Control_Errores) with an empty body. The existing comment already names the problem. Invoke wraps anything thrown inside the target in TargetInvocationException, so that empty catch never matches. A Control_Errores raised by the invoked method therefore leaves the try, runs the finally, and keeps going up the stack. I don't want to drop the reflection or change the invoked methods, since that is wider than this fix.

I'll add a second handler to all three blocks: catch TargetInvocationException, with a when filter that checks whether InnerException is a Control_Errores. The filter matters. Any other inner exception, such as a real null reference inside the target, must still propagate and not be swallowed. I'll reword the comment so it says the wrapper is now handled through its inner exception. I'll keep the direct Control_Errores catch, because it still covers errors thrown outside the Invoke call inside the try. A test should make the invoked method throw Control_Errores and check that loading completes with the property left unset. It should also check that a non-Control_Errores inner exception still escapes.